When a supplier work item view raises its Created or Delete event and the control has no work collection assigned, the control throws a null reference error. Creating or deleting a work item should still update the panel without crashing, even when no collection is bound.

Right now _view_Created calls _Travaux.Add(e.Travail), and _view_Delete calls _Travaux.Remove(e.Travail), without checking first. If _Travaux was never assigned, both handlers throw before they reach the view handling. In Created that means the event re-wiring on the FournisseurTravailView never runs. In Delete the view is never taken out of _TravauxPanel. I suspect _Travaux is only set once a supplier is bound, so the null case probably happens while the control is being set up.

I'll guard each collection call with a null check and let the rest of each handler run as it does now. Creating an empty list when the field is null would be wrong, because it would break the link to whatever collection the caller assigns later. A test should raise both events with _Travaux null and confirm nothing throws and the view is removed from the panel on Delete. It should also confirm the collection is still updated when one is assigned.